In the EDMD update, the second comparison runs the current design against the first pass's results, which are a set of differences and not a full design. Compare treats that set like a whole board, so the list of changes it produces does not match the user's latest edits. For example, after an update has been applied and the user then moves R1 by 5 mm, the update should list only "R1 was modified in PCB1", and Sync should then send just that one move. When one side of the compare is a set of differences, the result should keep that set's own entries and their changes.

Today Compare takes revA and revB, turns off the comparison of a list that is empty on one side when edmdMode or aFromCAD is set, and builds a fresh clsUDTDEF from whatever differs. That works when both sides are whole designs. In the EDMD update, though, revB can be the first pass's result: a change set in which every instance carries a nonzero Changed flag and only the changed items are present. Compared against a full design, the missing items probably look like removals, and the change kinds come from comparing against the change set rather than from the set's own entries. The list the user sees and what Sync sends then stop matching what actually moved.

First I need a cheap way to recognise a change set. A normal revision leaves Changed at zero, and a compare result flags every item. So I collect the board's GetAllInstances together with its own Instances, treating Nothing as empty. I count it as a change set only if there is at least one instance and every one has Changed <> 0. An empty set is deliberately not a change set, which keeps ordinary compares of empty boards unchanged.

Given a change set, I still run the normal comparison, but without skipEmpty. A change set often has lists that are empty on purpose. If the skip stayed on, an empty list on either side would block the comparison of that list, and entries that B does carry could silently drop out. Any spurious removals the full comparison creates do no harm, because I then throw away the computed result's own entries. Instead I return a copy of B, via CopyOf, kept only where r also lists the item. This keeps B's change kinds, which are what the later steps record and send, and uses r only as the filter for "A doesn't already hold this in the same state". The alternative, editing r's entries to look like B's, would mean rebuilding change kinds I already have.

The filter works per kind of item. Layers are kept when r.LayerIndex finds the name. Board-level instances are dropped when r's board has none. Holes are matched by HoleKey in the plated or non-plated list, as their Plated flag says. Keepouts are matched by ItemKey in the KeepoutList for their TypeCode. Components need more care, since a moved part shows up in r under a different kind than in B. I match on InstKey, and I accept the match when r says Added, when B's entry is an add or a remove, or when the two Changed values share a bit. Instances are removed back to front so the indices stay valid, and nBoards becomes zero when nothing is left on the board.

I also extend the doc comment on Compare to describe this behaviour, so callers know a change-set B returns B's own entries rather than a fresh diff. The callers in the EDMD update probably need no changes, but the way they pass the first pass's result as revB still needs a look.

The test should follow the EDMD flow. It applies one update, then moves R1 by 5 mm and runs Build again. It should check that the results list holds exactly "R1 was modified in PCB1". After Sync, the written MCAD_Change_ file should contain one NewItem and one PredecessorItem, with R1 at 35 and R2 still at 25.